The screenshot share flow on Android writes a PNG file but labels the share intent as a JPEG, so receiving apps get the wrong image type. Each share also leaves its capture texture allocated, so memory use grows with repeated shares. Shared screenshots should carry their correct type, and sharing should not leak memory.

Right now the share method in Screenshot captures the screen into screenTexture, encodes it with EncodeToPNG, and writes the bytes to a timestamped .png under persistentDataPath. The ACTION_SEND intent, though, is given the type "image/jpeg". That claims the PNG is a JPEG, which can confuse apps that trust the MIME type. I could switch the encoding to JPEG to match the label, but the file name already ends in .png and the existing test checks the PNG magic bytes. So the right fix is to correct the type string to "image/png". The texture is also never freed after encoding. Once EncodeToPNG returns the byte array, the texture is no longer needed, so I destroy it right there. That has to happen after encoding and before anything else, so nothing touches it afterwards.

The one-second file-name collision stays as it is. The ShopTests assertion on the intent's action and type needs updating to expect "image/png". It already checks the PNG header and the EXTRA_STREAM file URI, and both should still hold.